Three small problems in the level HUD and fail flow need fixing. The clock sometimes shows "60" seconds, or a seconds value that jumps ahead, because the value is rounded rather than truncated. Killing a civilian gives the fail box a "Passenger" title and message. After a crash, pressing Continue brings the HUD back but not the steering wheel control, even when the player chose it.

The elapsed and countdown timers build their seconds text by calling ToString("00") directly on t1 % 60 and TimeValue1 % 60. That format rounds. So 59.6 seconds shows as "60", and any value past the half second shows one second early. The minutes part already uses Mathf.Floor, so wrapping the seconds in Mathf.Floor too makes both parts agree. I'll do this in all three places: the free-mode elapsed display and both timers in the challenge update. A test should run a challenge for a fractional time like 60.4 seconds and expect "02 : 59" on the countdown. The old rounding would show "02 : 60" there. For negative countdown values, flooring changes what the seconds show once time runs out, but that only matters if the text updates below zero, which is probably guarded by the TimeValue1 >= 0 check.

The civiliankilled branch reuses the passenger wording. It needs its own "Civilian Killed" title and "Oh No! You killed a civilian!" message, and the fail-reason test data for that case has to change to match.

In the continue path, pause, speedtext and timeBase are turned back on, but SteeringwheelObj is not, though the fail box hides it. I'll show it again only when PlayerPrefs ControlSelection is 2, so other control schemes don't get a wheel. The continue test should set that pref, check that the wheel is hidden on failure and visible after ShowRewardedAd.